The hero detail page's skill window has no test coverage for the case where the player has no skill points left. In that case the skill add button is supposed to offer to buy points instead. We need tests that show three things. A player whose VIP level allows it gets the tables' discount prompt, pays the configured ruby price and receives the configured number of points. A player below the required VIP level is refused with the level named. A player who has used up their daily purchases is refused as well. Without these tests, changes to pricing or VIP gating can break quietly.

When a skill panel has no points left, SkillUpgradeItem.OnSkillAddButtonClick opens a ConfirmBox. From how the existing tests are wired, the box's text and its confirm probably depend on UserData: VipLevel, the buy-skill cost and per-purchase strings, buySkillNum and the VIP level needed to buy. HeroSkillWindow.BuySkillButtonClick is the other way into the purchase. I want to pin both paths down with the real window opened through the page manager, not a fabricated item.

I'll add a helper that owns hero 1, gives it skill 102 at level 1, loads the info prefab and opens HeroDetailInfo with ismine=1. It then takes the _mSkill2Item under skill_window and points its mySkillWindowComponent at the window, so the click reaches the window. A second helper pumps until a ConfirmBox exists and returns its text. For the success test I set VipLevel to 2, the cost to "20|40" and the per-purchase amount to "10". After clicking, I expect LanguageTools.GetText(4120) and then confirm. I pump until SkillPoint reaches 10 and check that Ruby is 980 and buySkillNum is 1. That means the first tier's 20 rubies are charged, with the player starting from 1000.

The refusal test covers two conditions. With the default VIP level the text should be GetText(4121) formatted with 2. That 2 is probably the required VIP level, so this test assumes 2 stays the threshold in the test data. Next I clear the boxes and run a frame so the lookup doesn't find the stale box. Then I set VIP 2 with two purchases already made and press the window's buy button. The expected text is GetText(4078) formatted with _mUpVipLevel and 2, which fits a two-purchase allowance at this level. Finally I assert that SkillPoint is still 0 and Ruby is still 1000, so neither refusal charges anything or grants points.